Several spots in the shop and ability code use throwaway local names like `lvl_`, `abc` and `f`. A reader has to work out what each one holds. These should be renamed to say what they contain, with behaviour left exactly as it is.

In AbilitiesShop there are two places that read a stored level from PlayerPrefs, keyed by AbilityName(upgradable, selectedSkin) plus "_level". Each adds `extra` to it, assigns the sum to upgradable.ability.level and then calls UpdateLevel. Both places keep that value in a local called `lvl_`. The trailing underscore makes no sense, and the name doesn't say the number came from saved prefs. I am renaming it to `savedLevel` in both places so the two stay consistent. The same kind of cleanup is going into UIController, where `f` becomes `moneyText`, and into Animal, where the cast result `abc` becomes `typedAbility`.

Only names change here: no expression, key string or control flow is touched. So the work is to make sure every use inside each scope gets renamed and that the new names don't shadow anything already in those methods. The code should compile with nothing else edited. No new test is needed. Existing behaviour, such as levels loading with the base `extra` offset, should come out the same.